When reading the alarm list or the monitoring list from the database fails partway through, the open data reader is never closed. It stays open until garbage collection runs, which can hold the connection and block later commands. The monitoring grid also leaves each full-size cardholder photo undisposed after making its thumbnail, so memory and GDI handles build up while the grid refreshes. Both grids should release their readers on failure and free the source photos once the thumbnails exist.

In PopulateAlarmGrid the reader is declared inside the try block. myReader.Close() is only reached on the normal path, so an exception from ExecuteReader's consumer, the row loop, or the image lookups jumps to the catch, which just logs. PopulateMonitoringGrid has the same shape: myReader is declared inside the try and is closed only where the code finishes reading. On top of that, it loads a full cardholderImage, calls GetThumbnailImage(40, 45, ...) and keeps only the thumbnail. The original Image is never disposed.

I'm moving the reader declaration above the try and initializing it to null, so the catch can see it. The catch closes it when it isn't null. In the alarm grid I set myReader to null right after the normal Close, because later code inside the try, the post-population match, could still throw, and I don't want the catch closing an already-closed reader. I'm leaving the monitoring path's normal close as it is for now. Closing twice there would probably be harmless, but that still needs a look.

A using block or a finally would be tidier. I'm keeping the existing try/catch structure to avoid reshaping large method bodies and to keep the notifications that sit after the catch where they are. For the image, I dispose cardholderImage immediately after the thumbnail is created, since the thumbnail is an independent bitmap. A test should force an exception mid-read and then check that a following query on the same connection succeeds, and that repeated refreshes don't grow the GDI handle count.